When the Calibration view is opened by an operator, the "from device" and "to device" buttons are still enabled, even though operators should not be able to read or write calibration data. The user-level restriction should hold whenever the view is not locked. Locking the view should still disable the buttons for every user.

After `calibrate1.ApplyUserAccess()`, the view always calls `calibrate1.IsFDTLocked(blnFdtLocked)`. When the view is not locked, that passes false. Probably `IsFDTLocked(false)` re-enables the transfer buttons unconditionally, which undoes the disabling that `ApplyUserAccess` just did for operators. The lock state and the user level write to the same buttons, and the last call wins. I could teach `IsFDTLocked` about user levels instead. The smaller fix is to call it at this point only when `blnFdtLocked` is true: a locked view locks `calibrate1` too, and an unlocked one keeps what the user level set. Later lock changes still go through `FDTLockCondition`. I still need to check whether an unlock there also restores buttons regardless of user level, because that would bring the same problem back after a lock and unlock cycle.

For the test, the `Open` helper needs a user parameter that defaults to `SV4USER.ENGINEER`, so existing callers stay as they are. At the end of the existing calibration test, after the engineer window is closed, I will open the view as `SV4USER.OPERATOR` and assert that both `btnFromDevice` and `btnToDevice` are disabled.